The multi-scale template matching code in the vision detectors is hard to follow because several local variables have names that say nothing about what they hold. The full, untrimmed template image is called `templateImg1`, which sits right beside the trimmed `templateImg`. The object that holds the far corner of the overscanned search window is just `temp`. I want these renamed so each name says what the value is, with no change in matching behaviour. Other helpers that are being tidied the same way should read consistently with this one.

Right now the matcher wraps the incoming template in an `Image<Gray, byte>` named `templateImg1`. It builds `placementTmpl`, which is the whole image by default. When both width and height exceed 10, it shrinks that to a rectangle inset by one pixel, and copies that region into `templateImg`. Later, around each candidate `maxLoc`, it computes `placement` (x1, y1), clamped at zero. It also computes an anonymous object `temp` with x2 and y2, clamped to `sourceResizedWidth` and `sourceResizedHeight`. It crops `sourceResized` with those bounds and derives `h` and `w` from the same differences. The trouble is only readability. `templateImg1` reads like a numbered sibling of `templateImg`, not like the untrimmed original. `temp` suggests a throwaway, yet it is the lower-right end of the search window, and the loop also has a `temp_scale` nearby to add confusion.

I'm going with `fullTemplateImg`, because it contrasts directly with the border-trimmed `templateImg`. For the corner object I'm using `placementEnd`, which pairs naturally with `placement` holding the start. I considered folding x2 and y2 into `placement`, but that object is built before them, and they depend on `placement.x1` and `placement.y1`. Merging would mean restructuring the code, not just renaming, so I'm keeping the two objects separate. The same style of cleanup is happening in the neural-net resize helper, where `xDivider` and `yDivider` become `topOffset` and `leftOffset`. That fixes names that were the reverse of their meaning there.

This is a pure rename, so I need to update every use. That covers the default rectangle, the width and height checks, the inset rectangle, the `Copy` call, the crop rectangle, and `h` and `w`. The using scopes and the disposal order stay as they are. Because no logic changes, the existing matching tests should pass unchanged. If I want extra assurance, a test should check that the best rectangle and scale come out the same on a fixed source and template, both above and below the 10-pixel threshold, and for a hit near the image edge where the clamping applies.